The helicopter enemy AI scripts are cluttered with numbered "Method (N)" banner comments and a redundant base.gameObject qualifier. They add noise and go stale whenever methods are reordered. The code should read cleanly, with no change in behaviour.

HeliEnemyAI has a "Methods" banner and "Method (1)/(2)/(3)" separators above Start, Update and AttackPlayer. HelicopterAI_ArmyBase has the same kind of banners above its Start and Update. They carry no information that the method names don't already give. The numbering also breaks as soon as a method is added or moved. In Start, HeliEnemyAI fetches EnemyHealthController through base.gameObject. That base qualifier is noise, because the class derives from MonoBehaviour and doesn't hide gameObject with its own member, so plain gameObject resolves to the same property.

I'm deleting the banners outright rather than renumbering them, because renumbering would only defer the same maintenance problem. The explanatory comments that say something real stay as they are, such as the note that the script stops once health hits zero and the note about when timeCheck is set. Where removing a banner would leave fields and Start jammed together, I'll keep a blank line. Behaviour shouldn't change, so the check is simply that both scripts still compile. It's worth a quick play to confirm the helicopter still attacks and dies the same way as before.